BI log uploads misbehave. The phone model field carries the user-set device name rather than the hardware model. The HTTP helper also ignores the timeout a caller passes and always uses five seconds, so the log sender's timeout means nothing. Failed server responses are also reported as successes. Logs should carry the real model and honour a sensible timeout.

In BiLog, phoneModel is filled from SystemInfo.deviceName. That is the name the user gives the device, not its model, so the BI records get junk in that column. SystemInfo.deviceModel is the right source, and it is what phoneMaker already uses. Both fields will then carry the same value. That is acceptable for now, but a real maker value probably needs a separate look.

In the HTTP helper, both the GET and POST paths hard-code client.Timeout as five seconds and ignore the timeout parameter. BiLog passes 10, which reads like seconds. I will make the helper use TimeSpan.FromMilliseconds(timeout), so the value has one clear unit, and BiLog will pass 10000. Every other caller of the helper still needs checking, since their arguments must now be in milliseconds. I will also call EnsureSuccessStatusCode after PostAsync, so a non-2xx response goes to the error path instead of callback(0, …). A test should check that the timeout is applied in milliseconds and that a 500 response does not give code 0.